Assigning null to the array-valued placeholder properties on the text segment translation wrapper (source and target placeholders) throws NullReferenceException. Assigning null should instead clear the field to null on the underlying data object, the way an unset value looks. The other array setters in the client library should behave the same way.

Both placeholder setters read placeholders.Length to size a new AssetWSTextSegmentPlaceholder array before checking anything. A null assignment therefore fails with NullReferenceException, and the comment on the source setter says so. Inside the loop, null elements already become null data objects, so only a null array is left unhandled. I will add an early check to each setter: if the incoming array is null, set sourcePlaceholders or targetPlaceholders on getWSTextSegmentTranslationDataTransferObject() to null and return. I could have callers pass an empty array instead, but that is a different value from null, and a data object whose field was never set stays null, so storing null keeps the two cases consistent.

The comment on the source setter must say that null now stores null. The same pattern exists across the client: scopes, tds, terms, textSegments, costModels, locales, projects, users and quote arrays all need the same guard and updated comments. Tests should check that assigning null leaves the data-object field null without throwing. They should also check that a non-null array still copies its elements in order and keeps null elements as null.